The round-trip test for play data blocks a thread while it waits up to 5 seconds on the missing-table load. It reads the result synchronously, which xUnit flags and which can tie up the test runner. The test should await the load and still fail fast if it hangs.

Today PlayDataRoundTripsThroughTheResourcesFolder is a synchronous void test. It starts Tools.GetData("missing") on Task.Run inside Record.Exception, then calls load.Wait(5000) and load.Result. That blocks the test thread for as long as the load takes, up to 5 seconds, and xUnit's analyzers warn about blocking task calls in tests. I want to keep the point of the check, which is that a missing table reports a FileNotFoundException promptly instead of loading over and over.

I'm making the method async Task. I race the load against Task.Delay(5000) with Task.WhenAny and assert that the load wins with Assert.Same. Then I await load to get the recorded exception and check its type. Awaiting a task that has already completed doesn't block. If the load hangs, the test still fails after 5 seconds, as it does now. The rest of the test body stays as it is.